The calibration forms fill their rotation text boxes with explicit float casts on the Euler angle components (X, Y, Z) before formatting them with SingleUtilities.ToFloatString. This form's alignment-calibration rotation fields do it in two places, and the camera position, camera adjustment, environment adjustment and environment readjustment forms do the same. These casts add clutter, suggest a precision conversion that probably does not happen, and make readers wonder what type they are dealing with. Please tidy this up so the code reads plainly, while every displayed rotation value stays exactly as it is today.

Right now, when this form shows a camera alignment calibration entry, it writes position and HFOV values straight into their text boxes through SingleUtilities.ToFloatString, but each rotation component goes through a (float) cast first. This happens for rotationValue when the selection loads and for rotationValueEulerAngles after an entry is replaced in place. The position lines next to them pass their components with no cast, so the rotation lines stand out as if they hold a different numeric type.

As far as I can tell, the Euler angle components are probably already single precision, which would make the cast a no-op. I need to check the type that produces rotationValue and rotationValueEulerAngles before I rely on that. If a component were double, dropping the cast could stop the code compiling, or it could quietly pick a different ToFloatString overload if one takes a double. Either way the displayed digits could change, and that would be a real change in behaviour, not a cleanup. So the first step is confirming the component type. After that, removing the cast is purely cosmetic.

I am making the same edit in every calibration form that has this pattern, not just this one: camera position, camera adjustment, environment adjustment and environment readjustment. A fix in one place only would leave the same confusing look everywhere else. The camera adjustment form also casts Math.Min(Math.Max(...)) results to float when clamping zoom, focus and fovH. If those variables are float, the float overloads already return float, so that cast can go as well, but I will confirm their declared types first. The clamping bounds and the rounding afterwards stay as they are. Further files change as well, and I still need to look at them for the same pattern.

A test for this should pin down the visible output: for a known rotation, the rotation text boxes should show exactly the same strings before and after the change. Good cases are values with many significant digits, negative angles and zero. For the clamping code, inputs just outside the bounds, such as a zoom of 1.2 or an HFOV of -400, should still be stored as 1 and -360.